The test code that fills in the connection dialog (host set to 127.0.0.1, port set to the test device's port, then OK) exists twice. One copy lives in the shared test support's ConnectMainForm, where it only clicks the "Connect" tool. The other is a private copy in one test class that can click either "Connect" or "AddSite". Any change to the dialog's control names or fields would have to be made in both places. The dialog-filling behaviour should live in one shared place that every test can use.

Today TestSupport.ConnectMainForm builds a MainForm and calls CreateControl. It then runs WithModal around ClickTool(form, "Connect") and fills the dialog's cboHost combo and nudPort numeric control before setting DialogResult to OK. This test class has its own private static Connect(MainForm, string tool, TestDevice). It does the same thing with TestSupport.Find and TestSupport.WithModal, but takes the tool name as a parameter. That lets it drive "Connect" after a disconnect-all, and "AddSite" for a second device. The two copies differ only in the tool they click, so they can drift apart.

I'll move the parameterised version into TestSupport as a public static Connect(MainForm form, string tool, TestDevice device), with a doc comment saying it answers the address prompt of tools like Connect and Add Site. ConnectMainForm then becomes Initialize, new MainForm, CreateControl, Connect(form, "Connect", device), and return form. I'm keeping the tool name as an argument rather than adding separate helpers per tool. That matches the local helper and keeps this class's "AddSite" call working without more code. The body stays the same: fixed host 127.0.0.1, the device's Port, DialogResult.OK.

In this class I'll delete the private Connect. The three call sites become TestSupport.Connect with their existing arguments: the two "Connect" calls (the first test, and after declining DisconnectAllSites) and the "AddSite" call. Other test classes may have similar private copies worth switching over, which needs a look. Behaviour shouldn't change, so the existing tests are the check. Single site after reconnect, the tree having one node, the second device's SerialNumber being selected, and GetArcPlusCount reaching 2 should all still pass.